The staff class has a set of duplicate alias members that only forward to other members: trainingProgress, the progress class's qualification, CurrentJob, StaffDefinition, entity and RankStarCount. They add noise and blur which name is canonical. These aliases should go, and every caller should use the canonical members so that behaviour stays exactly the same.

The staff class exposes TrainingProgress as a field, with trainingProgress and traineeResponse both returning it. The nested StaffTrainingProgress class holds CurrentTraining, and its qualification property only returns that. Alongside these are CurrentJob (forwarding to Job), StaffDefinition, entity and RankStarCount, all pure pass-throughs. This training progress widget, and the other training info display, reach the bar values and label through trainingProgress.num/den and traineeResponse.qualification.name. Removing the aliases means rewriting those reads to TrainingProgress and CurrentTraining, and IsAtDesk reads Job directly.

traineeResponse is still used by both displays, so it stays. Switching to CurrentTraining keeps the same object, so labels and bar values do not change, including the den <= 0 early return in the other display. I still need to check the remaining callers of CurrentJob, StaffDefinition, entity and RankStarCount across the project before I delete them. A build that compiles cleanly, with label text and bar values matching what they were before, is the main check.